Test classes that need chip registers to start at particular values each set this up by hand. Each one writes its own temp file, sets the stub's environment variable and later clears it and deletes the file. This is duplicated and easy to get wrong. Tests should be able to state starting register values directly when they connect, and a test that doesn't set them should not pick up values another test left behind.

Right now PWMTests and MonitorTests each create a temp file with IO.Path.GetTempFileName, write the `code=value` lines into it and set AARDVARK_STUB_REGS before calling Connect. In Dispose they reset the variable to Nothing and delete the file. Connect itself only sets AARDVARK_STUB. So whether a test runs with preset registers depends on that environment variable being cleaned up correctly by whichever class ran before it.

I'll give Connect an optional registers string. When it is supplied, Connect writes it to a fixed file in the temp folder and points AARDVARK_STUB_REGS at that file. When it is Nothing, Connect sets the variable to Nothing, so every register starts at 0. Each connect then decides the register state for itself, and the Dispose cleanup can go. The other stub-opening path in TestSupport, which sets AARDVARK_STUB to "1" directly, should also clear AARDVARK_STUB_REGS. The fixed file name is probably fine as long as tests don't run in parallel, and that needs a check. A test should pin down both cases: the PWM values are read back after connecting with registers, and a later plain Connect starts at zero.